The ribbon decides several things from the product-named LorviLin feature: whether ExcelLink buttons are drawn large, whether admin-only controls appear, and whether branding controls are available. That feature is really the branding entitlement, and keying the ribbon on the product name is misleading and out of step with how features are now defined. The ribbon should follow the branding feature instead, with no change in visible behaviour.

Right now three ribbon callbacks in LorviLinRibbon test Features.LorviLin. The control-size callback returns RibbonControlSizeLarge when ExcelLink is active and LorviLin is not, so ExcelLink controls stand alone. Otherwise it returns RibbonControlSizeRegular. UserIsAdmin requires IsAdminOrIntegrator, IsRibbonActivated and LorviLin. LicenseIncludesBrandingFeatures forwards LorviLin to RibbonActivatedAndLicenseIncludes. In every case what is being asked is whether branding is present, and the name LorviLin hides that. I am moving these checks to Features.Branding. I am not adding a separate helper, because the existing callbacks already read clearly once the right enum member is used, and the surrounding logic stays the same.

The enum member and whatever maps licence data onto it live elsewhere. I still need to check that Features.Branding exists and is set wherever LorviLin used to be. If any other code still reads Features.LorviLin, the two could disagree. I also have to search the project for remaining uses before dropping the old member. The ribbon XML callback names stay the same, so nothing there should need editing.

A test should pin down these cases:
- ExcelLink active without branding gives the large size, and with branding gives regular.
- UserIsAdmin is true only for an admin or integrator with the ribbon activated and branding active.
- LicenseIncludesBrandingFeatures tracks the branding feature.